The user edit form computes Age by subtracting calendar years, so someone born in December shows as a year older in January. Birth-date text that cannot be read throws an error. Saving the form also writes the password exactly as typed. Age should count full years, unreadable dates should leave Age blank, and saved passwords should be stored hashed like the rest of the app.

Right now the form fills tbAge only when BirthDate is non-empty. It takes DateTime.Now.Year minus DateTime.Parse(BirthDate).Year, which is wrong before the birthday and throws on text that Parse cannot read. I'll read the date with WHelper.GetDateTime and only fill Age when it gives a value. I take the year difference and subtract one while DateTime.Today is still before the birth date moved forward by that many years. For a 29 February birth, AddYears lands on 28 February in other years, so the birthday counts from then. The other user form carries the same age code and needs the same fix.

For the password, save currently copies tbPassword.Text straight into MainWindow.cMDUser.Password. Login and the change-password dialog are moving to hashed checks, so saving here must store a hash too. Hashing the box text unconditionally isn't enough: the box probably still holds the stored hash when the user leaves it alone, and hashing that again would lock the user out. So the text goes through a BPXMDUserMgr helper that hashes plain input and returns an existing hash unchanged. The test should pin that the saved value no longer contains the plain text, that the check accepts the right password and rejects a wrong one, and that passing a stored hash through the helper returns it unchanged.